The text-buffer helper that our storage clients use for URLs, paths and messages is very hard to read. Its methods carry one- or two-letter names that say nothing about what they do, and the same operation goes by different letters in different places: trimming is `I()` in one class and `x()` or `Y()` in others. Reviewing query-string building or path validation means guessing what each call does. The helper's operations should have descriptive names, used the same way in every client, with no change at all in behaviour, URLs produced or error messages.

In this file, ValidatePath copies the value into a TextBuffer2 and drops one trailing '/' using `eb` to read a character and `n` to cut the buffer back. On the relative route it prefixes '/' when the first character is not one. On failure it builds the 604 message with `I(format, args)`. BuildRequestUrl trims the url with a bare `I()`, finds '?' with `eM`, and splits the tail taken by `ek` on '&'. It cuts the url back with `n` and registers each name/value pair that does not begin with '=', then rebuilds the query with `eO`, which URL-encodes as it appends. None of this is wrong. The problem is that `I` means both "format" and "trim" depending on its arguments, and the other clients spell trim as `x()` or `Y()` and cutting the start as `C` or `eX`.

I want one descriptive name per operation: CharAt, KeepRange, Format, Trim, IndexOf, SubstringFrom and AppendUrlEncoded here, plus StartsWith, RemoveStart, Replace, EqualsIgnoreCase and UrlDecode in the sibling clients. Adding readable wrappers next to the old letters would leave two spellings of everything, and the trim confusion would be worse, not better. So I rename outright and move every call site in the same pass. Separating the two meanings of `I` matters most, because only the argument list tells them apart today.

I am deliberately narrow. The call sites must keep exactly their current arguments and order. KeepRange(0, queryStart) still keeps everything before '?'. The trailing-slash trim still removes a single character. Trim still runs before the rawRequest early return, so a raw url is still trimmed. Other cryptic names in the same code, such as `param.x()` and `param.I()` on QueryParam, `parts.U`, `jR` and the splitter `a`, belong to other types or helpers. I leave them for a separate pass so that this one stays a pure TextBuffer2 rename.

The rename has to cover every caller of the old names, including the files not open in front of me. I still need to search the project for remaining uses of `eb`, `n`, `eM`, `ek`, `eO`, `x`, `Y`, `C`, `eX`, `r`, `eQ`, `Z` and `T` on TextBuffer2. Short names like `x` and `I` also exist on unrelated types such as QueryParam, so I have to check each match by its receiver and not rename blindly.

Tests should pin down the behaviour before and after. For ValidatePath: a trailing '/' is dropped; a relative value gains a leading '/' only when it lacks one; an invalid value throws 604 with the message quoting the caller's original value. For BuildRequestUrl: surrounding whitespace is trimmed; a query such as "a=1&b&=x" is rebuilt with "b" kept with an empty value and "=x" dropped; names and values are URL-encoded; the first parameter opens with '?' and the rest join with '&'; with rawRequest set, the query string is left as given.